The comments in the two-step write handlers name return codes that the code does not test, such as BROKEN, INTPHASE_TIMEOUT and TABLE_EMPTY. The checks themselves compare against Normal_OK, LONG_Received_Over_ACK and LONG_Receiving_ACK. Readers cannot match the comments to the conditions, so it is easy to misread which replies end a write successfully. The comments should name the codes the conditions actually test.

In this file there are two spots where the handler reaches case 1 after the data has gone out. In both, success requires returnCode to equal CmdProc.ErrorParam.Normal_OK or LONG_Received_Over_ACK. The comments above these checks still say that only BROKEN or INTPHASE_TIMEOUT counts and that TABLE_EMPTY does not. None of those names appear in the condition. The comments probably come from a different code vocabulary. I want each comment to name exactly what its condition compares: Normal_OK and LONG_Received_Over_ACK count as success after the data. LONG_Receiving_ACK, which was accepted at the earlier step, becomes GET_ERRORCODE here.

I am changing only the comments and leaving the logic as it is. Changing the conditions to fit the old wording would alter behaviour, and nothing suggests that behaviour is wrong. The other AppCtrl handlers carry the same kind of stale wording, for example E02/E04/E17, locked/unlocked and OK/OK_WARN/SUSPEND. I will bring them into line too and check each one against its own condition, because they differ. One handler's data phase accepts LONG_Receiving_ACK rather than Normal_OK. Another accepts only LONG_Receiving_ACK. The reconnect comment also needs a look. No behaviour changes, so existing tests only need to keep passing.